In report customization, using "copy setup to user" gives the other user a setup with the same name plus " (copy)" and the same description. Its grouping and print choices do not carry over: list records individually, group by employee, group by department, one employee per page, and print sequentially. The person receiving the copy then has to set all of these again by hand, which defeats the point of sharing a setup. A copied setup should carry the same grouping and print choices as the source, and a test should show this for both grouped and listed setups.

Today the copy routine builds a new CUserReportSetup and sets its Name to the source name plus " (copy)". It also copies Description, sets LanvatiaUserID to the chosen user, and calls Save. It copies nothing about how the report groups or prints. The five boolean choices on the source (ListRecordsIndividually, GroupRecordsByEmployee, GroupRecordsByDepartment, PrintEmployeePerPage, PrintSequentially) are left at whatever a fresh CUserReportSetup starts with. That is the cause: those properties were never assigned during the copy.

The fix is to assign each of the five from objUserReportSetup next to the Description assignment and before Save. I could clone the whole object or add a copy helper on CUserReportSetup. The copy code is already written as field-by-field assignment, though, and the name and owner have to differ anyway, so explicit assignments match the pattern and keep the change small. Whatever else the copy block does after Save, such as copying columns, still needs a look, but it is outside this need.

The test has to drive the real UI path. btnCopySetupToUser_Click opens a frmSelectUserTo dialog modally. The test therefore runs a WinForms Timer that finds any open frmSelectUserTo, selects the new test user in cbUser by LanvatiaUserID, and invokes btnOK_Click. I create two setups whose flag sets do not overlap. "Grouped" has employee, department and per-page set. "Listed" has individual listing and sequential printing set. A bug that copies only some flags, or mixes up a flag from one setup's set with one from the other's, then shows up on at least one of the two. The new user gets a random name so reruns do not collide. Each setup is selected in cbReportSetupSelection before the click.

The assertions load the user's setups through CUserReportSetupList filtered by LanvatiaUser. They find "Grouped (copy)" and "Listed (copy)" by name with Single, which also catches duplicate copies. For each one, all five flags are joined into a single string and compared with the source, so a failure shows every mismatching choice at once and not only the first.